In Chart Option, pressing the animation switch "try" button while a chart is shown should move to the next entry in the same order Chart/Show lists them: regular charts first, then carousels. Today the position of the current chart is computed as if carousels came first. The switch therefore lands on the wrong target, and its behaviour does not match the list the user sees.

The index helper in ChartDataManager takes Cd.CurrentContent and returns its position. It puts carousels at 0 to Carousels.Count−1, contents after the carousels, and "None" at Content.Count + Carousels.Count. The comment on it even admits this differs from the order Content() returns. The switch then moves through the list from that index, so whatever it picks is shifted whenever any carousels exist. The cleanest fix is to make the index agree with Content(): a content's index is its plain position, and a carousel's is its position plus Cd.Content.Count. "None" stays last at Content.Count + Carousels.Count, so only the comment there needs rewording. Reordering Content() to match the index instead would break Chart/Show's listing, which users already rely on. Not found still returns −1. Other callers of this index probably assume the old ordering and still need a look.

The test adds a carousel, "Giostra", to Studio.xml and creates charts "vendite" and "costi" plus a carousel chart. It opens VENDITE and triggers try-animation-switch_btn. Then it checks that the edited chart's name_field reads COSTI, the next content, rather than the carousel.